Code cleanup: this file carries needless noise. A static dictionary field has a `new` modifier that apparently hides nothing, and some return types spell out `System.Collections.Generic.Dictionary` in full. Tidy these so warnings and clutter go away without changing any behaviour.

`PlatformDict` is declared `public static readonly new`. If no accessible inherited member of that name exists, the `new` modifier only produces a compiler warning and does nothing. I still need to confirm that no base type exposes a `PlatformDict`. If one does, dropping `new` would swap this warning for a hiding warning. Its doc comment says it is filled in the static constructor, and that does not change. In `GetBaseModels`, both the return type and the `AsJson` type argument use the fully qualified generic dictionary. The same file already writes `Dictionary<Platform, string>` unqualified, so the namespace is imported and the short name resolves to the same type.

This is a pure readability pass, like the related tidy-ups elsewhere that drop redundant qualifiers and locals. Nothing at runtime should differ. A test can only check that `GetBaseModels` still deserialises into `Dictionary<string, Model>` and that the build no longer reports the warning about the unneeded `new`.